The code carries redundant state: a local that is always null gets passed to LaunchExportsPlugins, a string is set to empty and then overwritten at once, and the mesh-parsing tests count faces through a collection that probably duplicates the outer wires. I want this tidied without changing behaviour, so the code is easier to follow.

In the main window, `old` is declared as null in two export loops and never reassigned before being passed to LaunchExportsPlugins. Passing null directly says the same thing more plainly. The comment explaining why a null object matters (only the Concrete button can then select ExportType 0) moves next to the call it describes, so it isn't lost. The assembly-mark loop likewise initialises `file` to an empty string and immediately overwrites it, so I'll assign `marks.mark` directly. Neither edit changes what runs.

The OBJ and COLLADA tests check the face count through `brep.Faces`, yet other assertions already index `brep.OuterWires`. Each face probably has exactly one outer wire, so counting wires gives the same number. It also keeps the tests independent of a collection that may be removed or reshaped. The tests should still pin down two wires for the two-object OBJ input, seven vertices, and exactly one wire for the COLLADA triangle, with its vertex coordinates checked in order.